On phones, the track editors and the orbit view misread touches. If two fingers go down and the first one lifts, a drag with the remaining finger no longer pans or orbits. A cancelled touch also leaves the view stuck as if still touched, so the next double tap does nothing. Separately, loading a track whose every slot is filled and reopening it fails instead of landing in build mode on the last slot. And going back a slot in build mode changes that earlier slot's piece. This should work the same in both editors.

The touch code in OrbitCam, TrackEditor and TrackEditorNetwork2 follows one pattern. On Began it stores touchStart and sets isTouching. On later frames it calls Input.GetTouch(touchStart.fingerId). GetTouch takes a position in the current touch list, not a finger id. The two only agree while no earlier finger has lifted. If two fingers go down and the first lifts, the one left has id 1 but sits at index 0. GetTouch(1) then runs off the list or returns the wrong touch. The drag never registers. The comment in TrackEditorNetwork2 already admits this.

The fix I want is to search Input.touches for the entry whose fingerId matches touchStart.fingerId. If none matches, that finger has lifted. I copy touchStart and set its phase to Ended, so the existing "end touching" branch runs and needs no extra null handling. I also end on TouchPhase.Canceled, not just Ended, because the OS can cancel a touch and today that leaves isTouching true for good. While there I notice the pan code sets lastTouchPos from Input.mousePosition. On a phone that is not the finger's position, so it should come from the matched touch. I would rather not remap ids to indices or keep a dictionary, since a linear scan of a handful of touches is simpler and stateless.

The build mode bug is in the kModoBuild case of both editors. The loop advances index while pistavec[index + 1] >= 0. That relies on a -1 after the last piece. A track that fills every slot has no such sentinel, so index + 1 reaches pistavec.Length and reads past the end. Bounding the loop with index + 1 < pistavec.Length stops it on the last slot.

The Voltar bug comes from stepping back a slot and then calling EscolhePeca. That probably rebuilds the piece from whatever the picker currently holds, so the earlier slot takes the new choice. In TrackEditor I set proximapeca to pistavec[index] before EscolhePeca. TrackEditorNetwork2 seems to take the piece from the picker panel instead. There I bring the panel to that piece with pecasPanelManager.BringIn(pistavec[index] + 1). The +1 assumes the panel's first entry is not a piece. I should check that against how the forward path chooses panels.

Edge cases: touchStart itself is a copy, so setting its phase on a local copy does not change stored state. A finger that vanishes and a fresh Began with the same id must both work. The first is treated as Ended, so isTouching clears and the new Began is handled normally. The full track case must work for both the plain key and the "_track" suffixed key the two editors use.

Tests need the fake Input and Application to take touch arrays and a platform. A helper can set Android and one touch per frame, with a Dispose that resets both so other tests stay on desktop. Each editor should get a drag with finger id 1 alone at index 0, asserting the camera pans more than a small distance. The orbit mode should get the same, with a rotation check. Next comes a Canceled touch followed by a double tap with the same id, which must zoom out, proving isTouching cleared. A loaded 100 entry track with every slot filled should reopen showing BUILD MODE on slot 99. In both editors Voltar should leave slot 0 with its own piece, and the network picker should show it.